The Active Directory account proxy, and several other proxies built the same way, ignore the binding they are given. Each operation prepares a call description with the service URL, method name, return type and parameters, but the binding it holds never reaches the call helper. Any endpoint whose configured binding differs from whatever the helper assumes, such as one needing different transport or message settings, is called the wrong way and can fail. Every remote operation in these proxies should use the binding that is already supplied for it, the same way it already uses the supplied URL.

Every operation in this proxy has the same shape. It notifies `TorveNor.ClientsProfiler.CallingApi` and creates a `TorveNor.Net.WCFCallInfo`. It sets `ServiceUrl` from `url`, sets `MethodName` to the exact operation string, sets `ReturnType` when the operation returns something, and builds a list of `WCFCallParameterInfo` entries. A `binding` value is already in scope next to `url` in each of these methods, but nothing assigns it to the call info. Whatever binding the helper uses is therefore not the one the caller chose. It is probably a default inside `WCFCallInfo` or the helper, though I still need to check that. The url is honoured and the binding is quietly dropped.

The fix is to assign `wcfCallInfo.Binding = binding` immediately after `ServiceUrl` in every operation, so that endpoint address and binding travel together. That covers `GetSessionUserContext`, `GetPasswordUserContext`, `GetGuestUserContext`, the list, search and org lookups, `GetActiveDirectoryServerRegistationForUser`, `GetPortableServerRegistrations`, `GetActiveDirectorySettings`, `TestLogin`, `SyncFoundUsers`, `GetUserIdentifiersForADLDAPServerId`, and the void operations `AddActiveDirectoryAccount` and `DeactivateADLDAPUsers`. The void operations need it just as much: leaving `ReturnType` unset says nothing about how the message is sent.

I considered two other approaches. One is to have the helper work out a binding from the URL. The other is to give `WCFCallInfo` a smarter default. Both would reproduce a decision the caller has already made, and could disagree with it. The data is already in each method, so the plainest and most predictable route is to pass it through explicitly, line for line with `ServiceUrl`. It also keeps each method self-describing, which fits how these proxies spell out every other part of the call.

The same gap exists in other proxies that build `WCFCallInfo` by hand. These include the assignment service calls (`SetAssignmentForAccounts`, `SetAssignmentForGroups`, `SetAssignmentForFolderRights`, `SetAssignmentForRole`) and the flow designer calls (`AddStep`, `DuplicateStep`, `ReplaceStep`, `RemoveStep`, `PlaceStepOnConnection`, `ImageDropped`, and the editor data calls). The core step and Metro tile calls fit the pattern too, though there the local names are `tmpWCFServiceUrl` and `tmpBinding`, so the assignment must use `tmpBinding`. I should search the project for every `new WCFCallInfo` or `new TorveNor.Net.WCFCallInfo` so I don't miss any.

For edge cases, I need to check what the helper does when `Binding` is null. Some callers may pass null today and rely on the old behaviour. If the helper falls back to its default in that case, nothing changes for them. If it doesn't, I need to decide whether a null-tolerant fallback belongs in the helper. `GetGuestUserContext` sends an empty parameter array, and it should still carry the binding. The comments about method names matching the remote operation and `ReturnType` matching the cast stay valid. This change touches neither.

A test should substitute a fake call helper, or otherwise capture the `WCFCallInfo` handed to it, and invoke each proxy operation with a distinctive binding instance. It should assert that `Binding` is that exact instance and that `ServiceUrl` and `MethodName` are unchanged. It should include at least one void operation, such as `DeactivateADLDAPUsers`, and the zero-parameter `GetGuestUserContext`. If null bindings are meant to be allowed, a separate case should confirm that passing null still reaches the helper without error.